Two model objects deserialized from identical JSON that carries extra, unmapped properties never compare equal, and their hash codes differ. Equality and hashing should consider the content of those extra properties, not object identity, so models behave correctly in comparisons, sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized objects each get their own container for unknown properties, so the check fails even when the contents match. GetHashCode has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is probably the default identity hash. I could write a dictionary-wise comparison over AdditionalProperties. However, the backing `_jsonExtensionData` already holds JSON tokens, so `JToken.DeepEquals` on it handles nested objects and arrays structurally, and null against null compares equal. For hashing I'll use `JToken.EqualityComparer.GetHashCode` on the same field, so the hash agrees with deep equality. I'll keep the existing `AdditionalProperties != null` guard.

The same pattern repeats across many model classes in this namespace, so each needs the identical edit. The hashing and equality edits must stay paired so that equal objects always hash alike. A test should deserialize the same JSON containing an unknown nested property twice. It should assert Equals is true and the hash codes match. It should then change one extra value and assert the two objects are no longer equal.